The SequenceSetupLibrary converter sources carry many `using` directives for MessageSetup library namespaces they never reference. These add compiler and IDE noise and obscure each converter's real dependencies. Remove the unused imports without changing any converter's behavior.

This converter handles GetLanguageData against the MessageSetup3_7Library. It imports six general namespaces from that library: EntityNS, AppReqNS, AppResNS, AppReqExtNS, AppResExtNS and OtherNS. It also imports the two namespaces it probably does use, AppReqExtGetLanguageDataNS and AppResExtGetLanguageDataNS. The general six look like boilerplate copied from a template. The same pattern appears across many converters for other versions, such as 2_0, 2_1, 2_5 and 4_10, along with stray CommonInfoNS imports and unused aliases. I am cleaning this up file by file and keeping each converter's specific request and response namespaces.

The risk is that a type from one of the dropped namespaces is still referenced by its short name somewhere in the file body. I need to confirm that against the whole file before trusting the change. Removing an import could also make a previously ambiguous name resolve differently. A build that succeeds with no new errors or warnings, plus the existing conversion tests, is the check that matters. No new behavior needs a new test.